Two problems in the API controller's client-side calls. A delete currently reaches the backend as a POST with the literal text "DELETE" as its body, so the Delete action has to accept POST as well as DELETE. List requests break or return wrong rows when the Where or Order filter contains characters such as &, =, % or spaces. Deletes should be real DELETE requests only, and filters should arrive intact.

The proxy-style Delete method calls webClient.UploadString(uri, "DELETE"). That two-argument overload treats the second argument as the request body, not the HTTP method. So WebClient sends a POST whose payload is the word "DELETE", which is probably why the Delete(int id) action carries [HttpPost] next to [HttpDelete]. I'll switch to the three-argument overload, passing method "DELETE" and an empty string as data, so the verb is correct. Then I'll drop [HttpPost] so the action only answers DELETE. Any other caller that still POSTs to Delete will stop working, so those call sites need a look before this lands.

For the list call, Where and Order are appended raw to the ListaSelAll query string. A filter expression containing &, =, #, % or spaces gets split or mangled by the server's query parsing. Wrapping each value in Uri.EscapeDataString fixes this, and the existing IsNullOrEmpty guards still skip absent parameters. startRowIndex and maximumRows are integers, so they don't need escaping.

Tests should check three things. A Where such as one containing "a&b=c" or a percent sign reaches ListaSelAll unchanged. A delete goes out with the DELETE verb. A POST to Delete is rejected.